The clip-loading code in RoleAnimationPlayer stores the player/NPC path prefix ("B" or "Z") in a local named `Any`. The name says nothing about what the value is and reads like a type or keyword. Rename it so the resource path construction is easier to read, with no change in behavior.

When a clip isn't cached in `clipDic`, the code picks "B" when `role.IsPlayer` is true and "Z" otherwise, stores that letter in a local called `Any`, and builds the Resources path from it as "RoleAnim/" + Tid + "/" + letter + Tid + "_" + animName. The same path is repeated in the error message when the load returns null. `Any` is misleading: it suggests "any value" or a type, when it is really the filename prefix that separates player clips from NPC clips. I'll rename it to `prefix`, which matches its role in the path string.

This is a pure rename inside one method, so the variable is referenced only in the load call and the LogError message, and both need updating. Pulling the path into its own variable would also remove the duplication, but I'll keep this minimal. Existing behavior should stay the same: identical paths for player and non-player roles, and the same error text when a clip is missing.